The guild member row's text fields are called text1 through text5, so anyone reading the code has to trace each binding to learn which column shows the name, level, rank, contribution or online state. The click handlers also use a vague local name for the member they act on. I'd like these names to describe what they hold, so the row is easy to read and change. Behaviour must stay exactly the same: the same child objects are used, each column shows the same value, and the menu actions act on the same member.

Right now GuildItemMember keeps five Text fields, text1 to text5. OnInit finds them under the child names "Text1" to "Text5". The data-binding method then fills them in order: the member's name, the level through UIHelp.ShowOtherLevel, the localized rank string built from "GuildInfoPanel_Memeber_Position" plus guildPosition, maxContribution as a string, and the online/offline text built from offlinehours. The field names say nothing about this. The only way to learn which field is which column is to read the binding code next to the prefab. That is the whole cause of the problem.

I'll rename the fields after what they display: nameText, levelText, positionText, contributionText and onlineText. The order comes straight from the bindings: text1 gets memberData.name, text2 goes to ShowOtherLevel, text3 gets the rank string, text4 gets maxContribution, and text5 gets the online string. The FindChild lookup strings stay "Text1" to "Text5". Those strings name objects in the prefab, not code symbols. Renaming the prefab children would mean a scene or asset change outside this file, and it gives no real benefit. The mapping from each new field to its lookup string then records which child holds which column.

In the click handlers, OnClickGetTeamBtn and the two methods that call ObjectManager.mRole.AddFriend, I'll rename the local tempData to member. It holds the GuildMemberUnit cast from the callback's data argument, and member says that more plainly. I'll keep every null check and call exactly as it is, so this stays a rename. Whatever guards each handler has or lacks today stays unchanged. Mixing a logic change into a naming change would make both harder to review.

Other code needs no change. The fields and locals are private to this class, so nothing outside can refer to them. Still, the whole file needs care: every use of text1 through text5 must be renamed, not only the ones in OnInit and the binding method. Since the old names will no longer exist, the compiler will catch any use I miss. That includes the menu-building code between the binding and the handlers, which still needs a look. The comments about the rank-key convention and the hours/days rule describe behaviour that doesn't change, so they stay as they are.

For checking, this is mostly a compile-and-look exercise. A useful test opens the guild member list and confirms that each column still shows the right value. The name appears in the first column and the level in the second. The rank text resolves for each position in use. Contribution shows maxContribution. The online column shows the online text, the under-one-hour text, hours below 24, and whole days beyond that. Clicking a row should still open the action menu, and the invite-to-team and add-friend actions should still act on the clicked member's name. If any column shows the wrong value, I have swapped two field names.